AlphaPulse's non-noise pulse swaps its fromColor and toColor fields every half-cycle. If other code sets one of those colours while the pulse is in its second half, the value lands on the wrong end. On the next enable it ends up as the other end. The fix should keep the ends fixed, so an outside write always stays on the end it was written to. Every enable should still start at fromColor.

Right now the non-noise branch lerps fromColor to toColor over period. When time passes period, it subtracts period, swaps the two colour fields through a temp and flips swapped. OnEnable and OnDisable reset time and, if swapped is set, swap the fields back. Because the fields are mutated in place, fromColor means "the colour this half-cycle starts from", not "the configured start colour". If something writes fromColor or toColor while swapped is true, the value goes to the opposite end, and the restore swap then carries it across.

I'll treat the fields as read-only from the pulse's side. The swapped flag alone will pick the direction: lerp toColor to fromColor when swapped, fromColor to toColor otherwise. Enable and disable then only need to reset time and set swapped to false, and the restore swap goes away. The noise branch stays as it is. A test should change toColor in the middle of the reverse half and check two things: that toColor keeps the new value, and that after a disable and enable the pulse starts at fromColor and heads toward the new toColor.